The per-feature access flags (dump, monitor, reset, clock buttons, remote display and the rest) can today only be reset or set one by one. There should be one way to fill them all for a given user level, so that each level unlocks a consistent, cumulative set of features.

The class holds one boolean per feature: groupBoxConvertBDL, groupBoxDump, groupBoxGenInfo, groupBoxClockDL, groupBoxMonitor, groupBoxHeaderOp, groupBoxResetDL, the clock buttons, clockDateTimePicker and remoteDisplay. Its existing reset only turns them off. Nothing maps a tUserLevel onto them, so every caller has to repeat that mapping. I am adding a method that takes a level and assigns every flag. The tiers are cumulative: a Guest or Unknown user gets BDL conversion only; a User adds dump, general info, the clock group and clock read; a Supervisor adds monitor, header, clock set, the date picker and remote display; Root adds reset and set-any-time.

I compute three booleans with >= comparisons rather than a switch. That relies on tUserLevel being ordered Unknown/Guest below User, User below Supervisor, and Supervisor below Root, so I still need to check the enum's declaration order. Every flag is assigned each time, so lowering a level clears flags that were set earlier. Tests should check the exact set of flags for each level, including going from Root back to Guest.